On the table tabs screen, every poll rebuilds the tab cards, so any order the staff already acknowledged loses its acknowledged mark and appears unacknowledged again. Acknowledged orders should stay marked across polls, so staff don't re-handle orders they have already seen.

Right now ShowTabs clears Tabs and builds a fresh TableTabCard for each incoming TableTabDto, sorted by TableNumber. The comment says outright that IsAcknowledged is not carried over, so only orders confirmed in the current poll get marked. Every earlier acknowledgement is thrown away each cycle. Fixing that in the view model is the smallest change. Before clearing, I collect the OrderId of every order whose IsAcknowledged is true. After rebuilding, I pass that list to the existing MarkAcknowledged, which probably matches on OrderId and sets the flag. I'd rather do this than stop rebuilding the cards or diff them in place, because diffing would mean reworking how Tabs is populated.

If an acknowledged order no longer appears in the poll, its id just matches nothing. I should check that MarkAcknowledged quietly ignores ids it can't find. The comment needs updating too. A test should acknowledge an order, run ShowTabs twice, and check that the order is still marked. It should also check that orders never acknowledged stay unmarked.